The workbench reports false successes today. Creating a type that cannot be constructed, such as an unknown type name or bad constructor arguments, still says "created" and uses up the nick and a table slot. Invoking a method that does not exist, or whose every overload fails, still reports invoked OK. Both commands should report failure honestly, so scripts can trust the result codes.

Right now CInstance catches the exception thrown when GetType returns null or the constructor fails, and leaves m_instance null. CreateType does not look at that: it sets ActionCreatedType and stores the entry at ssi_count++. So a bad type takes a slot and the nick, and any later use of it goes through a null instance. CInstance.Invoke loops over the overloads that match by name and argument count, logs each failure, and in the end returns Result. With no match that is null, and CInvoke.Invoke has no way to tell it apart from a real null return value. Making CInstance.Invoke throw MissingMethodException when nothing succeeds fixes that, and CInvoke.Invoke's catch then reports ActionException. I prefer this to adding a sentinel result because "null" is a legitimate return value.

In CreateType I report ActionCreateTypeFail unless newinst.m_instance is non-null. I also split the store from the increment. The 100-slot table has no bound check, so on the 101st instance the store throws before ssi_count moves, and lookups don't walk past the end. The comments need updating to match. Tests should cover these cases: an unknown type, bad constructor arguments, the nick still being free afterwards, filling the table and getting ActionFail on the 101st, a lookup of that nick returning ActionInvokeFail, and an unknown method giving ActionException.